Two helpers for Windows messages misbehave. MSG equality can call two different messages equal when their hash codes happen to match. Decoding the mouse position from an LParam fails on 64-bit processes when the pointer value does not fit in 32 bits. Both should give correct results.

Right now MSG.Equals returns true whenever this.GetHashCode() equals obj.GetHashCode(). A hash code can collide, so two messages that differ can still count as equal. I will cast obj to MSG and compare hwnd, message, wParam and lParam directly. That is real value equality, not the hash shortcut the current code relies on. I still need to check that GetHashCode stays consistent with these four fields, so that equal messages always hash the same.

MousePositionFromLParam calls LParam.ToInt32(). On a 64-bit process that throws an overflow whenever the IntPtr holds a value outside int range, such as 0xFFF9FFFB stored as a positive long. Switching to ToInt64() gives the same low 32 bits in both bitnesses. The (short) casts and the >> 16 & 0xffff still pull out the signed x and y. A test should check that new IntPtr(0xFFF9FFFBL) gives (-5, -7), next to the existing int-based cases.